Two methods in the arcade menu code use a throwaway local called `temp1` for sprites that each have a clear role. In the text-rendering routine it holds the text sprite drawn onto the image. In the quit-confirmation scene it is reused for the prompt, the "yes" label and the "no" label. The name says nothing about what the sprite is, which makes both blocks harder to read and review. These locals should have descriptive names. Behaviour, layout and pointer handling must stay exactly as they are.

In the rendering routine, `temp1` is a Sprite wrapping an Actor built from `dtext`. Its `loc[0]` is set to half the width of `dtext_image`, its `Top` is set to 0, and it is drawn into `dtext_g`. Right after that comes a second sprite, `figure`, built from `dtext_image`, so the scope already has two sprites. `temp1` is the one carrying the text, so I'll call it `sprite_text`. That reads well next to `figure` and tells a reader which is which.

The quit-confirmation setup reuses `temp1` three times with `movie.createTextMessage` on `scene_confirm`. First it holds the prompt from `G_INGAME_QUIT`. Then it holds the "yes" message with ID_QUIT, anchored bottom-right with `observer = this`. Last it holds the "no" message with ID_CANCEL_QUIT, anchored bottom-left with `observer = this`. The comment above explains that only the yes and no labels respond to pointer events. All three values are text labels, so `label` fits. I considered splitting it into `prompt`, `yes_label` and `no_label`. That might read better, but it moves away from the reuse pattern the method already uses and makes the change bigger than a rename. The first value is never read after assignment; it stays as it is, only renamed. Since the variable is reassigned and not redeclared, the order of calls and which sprite gets the observer do not change.

Both variables are local to their own methods, so the two renames do not interact. I still need to check that `sprite_text` and `label` do not shadow any field or other local in the surrounding methods. Nothing outside these methods refers to the old name, so no other file needs to change.

Behaviour is unchanged, so a test here only confirms nothing moved. The rendered text image should come out identical, with the text centred horizontally at the top. The confirm scene should still hold the prompt plus two labels pinned to the bottom corners. Only the yes and no labels should have this object as observer, and tapping them should still send ID_QUIT and ID_CANCEL_QUIT respectively. A clean build and the existing menu tests should be enough.